The thumbnail preloader in the static view controller assumes exactly 64 save slots: both the loop bound and the staged-release gate use a hard-coded 64. If the number of save slots the save system defines changes, thumbnails are either never requested for the extra slots or requested for slots that do not exist. The preloader should follow the save system's own slot count so the two cannot drift apart. While in this setup code, I'd also like the loading-icon and fade-sprite setup tidied for readability, with no change in behaviour.

`LoadThumb` walks slots from 0 to 63, yielding one frame per slot. It holds each slot until `allowLoadThumb` is true and the slot is below `allowLoadThumb_Step*64/allowLoadThumb_Step_Max`. The 64 appears twice and is separate from `SaveData`, which already has `SAVE_SIZE` for the slot count. The bug is latent while the two agree, but `GetThumbSprite` should only be called for slots that `SaveData` knows about.

I'll use `SaveData.SAVE_SIZE` in both places rather than adding a local constant here. A local constant would still be a second source of truth. The gate stays integer arithmetic with the multiplication before the division, so step 0 still blocks everything and step equal to `allowLoadThumb_Step_Max` still releases every slot. When the size is not divisible by the max, intermediate steps release a rounded-down number of slots. That is the same behaviour as today, and the final step is unaffected. The comment above the gate uses 64 in its worked example (31 and 64 with a max of 2). It is still correct as an example at the current size, but it needs rewording if the count changes.

The cleanup is cosmetic. The explicit `(float)` casts on `LOADING_ICON.posX`/`posY` look redundant, but I need to check their declared types. If they are double, dropping the casts will not compile. If they are int or float, `setPos` receives the same values. I'm renaming `obj1` to `fade` to say what the object is. Its scale, position, sorting order, colour, zero-time fade to alpha 0, and `DontDestroyOnLoad` all stay exactly as they are.

To test this, set a different `SAVE_SIZE` and check that thumbnails are requested for exactly slots 0 to SAVE_SIZE-1 and no further. Then step `allowLoadThumb_Step` from 0 up to its max and confirm that loading stops at the integer threshold at each step and completes at the last one. The fade sprite should still start fully transparent and survive scene loads.